In the starter page's launch code, the local variable holding the pipe-separated launch arguments is misspelled as "argumentss". It does no harm at runtime, but it reads as a mistake and slows down anyone working in this launch path. It should carry the plain, correct name.

The launch code waits on ProcessWaitHandler.WaitRunningOperations and calls CopyRxRuntimeFilesFromTemp. It then builds a pipe-delimited string from RegHelper.CurrentAppUser, RegHelper.CurrentAppUserPassword, _userSessionGuid and one further value. That string goes into a local named "argumentss", which is then assigned to the Arguments property of the ProcessStartInfo before Process.Start runs. The doubled "s" is only a typo. Nothing else depends on the name, because it is a local.

I will rename it to "arguments" in both places: the declaration and the initializer where it feeds Arguments. The format string, the order of the values, the window style and the working directory all stay exactly as they are, so the process receives the same argument string as before. The initializer already has a property called Arguments, but the right side is a local in scope, so "Arguments = arguments" resolves without ambiguity. There is no behaviour to test here; a successful build is enough to confirm the rename is consistent.